Several GameSettings fields have names that do not match what they hold. TimeOfDay holds the maze seed. ChunkSizeX holds the world size in chunks. MinHeight and SeaLevel hold the chunk-grid dimensions. Anyone reading the settings or the world code is misled. The names should say what each value means, and behaviour should not change.

The settings carry names that lie. MainGame hashes the seed text into GameSettings.TimeOfDay, or uses Environment.TickCount when the text is empty. Fonts and WorldScreen then read that field back as the maze and chunk-generation seed. ChunkSizeX is the number of chunks per side of the world. WorldManager stores dimX and dimZ in MinHeight and SeaLevel, and the bounds checks, GenerateChunks loops and BlockBounds.GetChunkIndexByXZ all read them from there. The doc comments have to explain these names, which is a sign they are wrong. I could add correctly named fields and keep the old ones as aliases, but static fields can't alias each other, and two copies would drift apart. So I rename them outright: Seed, WorldSizeInChunks, ChunkCountX and ChunkCountZ.

Every reader and writer has to move with the rename. That covers WorldManager, WorldScreen, Fonts, MainGame and BlockBounds, plus the comments that cite the old names. The test fixtures change too. WorldCoreTests saves and restores the two count fields. SettingsTests asserts that the seed text gives 96354 and that "abd" gives 96355. Those expected values stay the same, and only the property they read changes to Seed. The test should keep pinning that the hashing is deterministic and that the value changes when the text changes.